Clean up redundant conversions across the scripts. String values get an explicit ToString(), and Instantiate results and textures get casts to the type they already have. This makes the code noisy and trips analyzer warnings. Behaviour and log output must stay exactly the same.

In ShowComment, GetNextComments writes two Debug.Log lines built from goThis.name.ToString(). The name of a GameObject is already a string, so ToString() returns the same value and adds nothing. The other scripts have the same pattern: post and key names, and paragraph entries appended to a string. Instantiate results are cast with "as GameObject", and textures are cast with "as Texture2D". Where the source expression already has the target type, the cast is a no-op. One PostComposite line also has a stray double semicolon.

I am dropping only the redundant calls. I am not rewriting the logs as interpolated strings, which would widen the change for no gain. Concatenation treats a null name as empty, whereas calling ToString() on a null name would throw. I still need to confirm that paragraph's elements are strings and that the texture properties return Texture2D, because otherwise removing the cast changes the type. There is no logic change, so the check is just that it compiles and the logs read the same.